Several job test classes each create a test customer their own way: get the next customer number, insert an authorised individual, then pass it. Each copy differs slightly in branch, title, customer type and open date. Customer setup should come from one shared place so the scenarios stay consistent and are easier to maintain.

In ClearingJobTests, OpenSb builds a bCustomer inline. It takes the number from dCustomer.GetNextCustomerNo, sets Individual, branch 1, title "MR" and WorkingDate, asserts InsertUpdateRecord, then passes it with CustomerAccountPass. The same block appears, with small changes, in SharesJobTests.OpenAccount, CardJobTests, ReturnsJobTests and AccountJobTests.NewCustomer. AccountJobTests.NewCustomer also sets CustomerType = 1 and a fixed date. I am folding all of these into one shared NewCustomer helper that takes the branch and the name, with optional title and customerType. Here I call it as NewCustomer(1, name), and the rest of OpenSb, which opens the type 10 account, stays as it is.

I keep the helper's defaults matching this inline code: title "MR", no CustomerType set, and the working date. That way the clearing scenarios behave the same. I still need to check that the shared helper's open date lines up with WorkingDate. The tests should still show the customer inserting and passing, and the account opened on it passing.